O2 sensor types that scripts register with the data logger never appear in the logger's options dialog, so users cannot choose them there. Script-defined O2 types should be listed after the built-in ones and be selectable and persisted like them.

Today DatalogOptions fills o2box with only the built-in entries, and both setO2Type and getO2Type hard-code 5 as the last valid index. Even if the list held more entries, setO2Type would ignore a stored type above 5, and getO2Type would report any selection above 5 as -1. I'll give the dialog a constructor that chains to the default one and appends the script types after the built-ins, skipping a null array. Both bounds then follow o2box.Items.Count. That keeps the existing indices stable, so script types start at index 6.

The caller, LoggerOptions_Click, has to pass its extrao2 list. While there, it should also store the units choice in units. A test should open the logger options, check that the script's "My New O2" sits at index 6, select it, and confirm the logged secondary O2 value comes out as the script's AFR.